When a row's Chinese text is updated from the dictionary, the parallel lists CH, ddict.ch and CHLENGTH gain an extra entry. Every later entry shifts out of step with its listView1 row. Each row's text and length should be replaced in place, so entries keep matching their rows.

In this loop, once a match is found, the code writes the new length into SubItems[5] of row i. It then calls Insert at index i on CH, ddict.ch and CHLENGTH and breaks. Nothing removes the old entry. So each list grows by one, and every entry after i now sits one index too high relative to listView1.Items. Later lookups by row index then read the wrong string or length. The existing comment already says Insert without RemoveAt shifts later entries. The fix is to call RemoveAt(i) before each Insert(i, …), replacing each entry in place.

Direct index assignment would also work. I'm keeping RemoveAt plus Insert for consistency with drzd. A test should apply an update to a middle row and check three things: all three list lengths stay unchanged, the entry at i holds the new text and its length, and the entries at i+1 and later are untouched. It's probably worth also checking drzd and any other callers that rely on the list counts.